EasyTest no longer builds against current Selenium WebDriver. The old timeout-setting methods it calls are gone from the driver's timeouts interface. The library needs to compile and keep the same wait behaviour: zero implicit wait while it polls for a focus, then Browser.MaxWait restored afterwards.

When this focus is entered, the code switches to the default content if needed. It then sets the driver's implicit wait to zero, so the polling loop over SecondsToWait * 10 + 1 attempts is not stretched by per-lookup waits. After the loop it restores Browser.MaxWait and sets Browser.ActiveFocus. Both timeout calls use ImplicitlyWait(TimeSpan), which newer Selenium replaces with a settable ImplicitWait property on ITimeouts. That is why this file breaks.

The fix is mechanical. I assign ImplicitWait with the same values: zero before the loop, Browser.MaxWait after it. Because the values stay the same, the timing does not change. The same migration is needed wherever the project touches timeouts. That includes the page-load and script timeouts in Browser.SetTimeOut, and the modal and Action helpers. A test should start Chrome with a short MaxWait, enter a focus, and check that the driver's implicit wait is back to Browser.MaxWait afterwards.